The chat's two ways of starting a work from a conversation, "用草稿新建工作" in the More menu and the action on a billing-error bubble, still go through the old work-from-chat entry point. The work flow is being reorganized, and both need to start work through the new shared path so they keep working and behave like every other way of opening new work.

Right now `BillingErrorActions.RunChatWork` calls `WorkFromChat` with the owner, the bubble message's "text" and its "attachments" cast `as JArray`. `SendDraft` calls the same method with the owner, `Input.Text` and a `JArray` built from `DraftFiles(active)`. The work dialog code is being reworked elsewhere; its inline `readDraft` and transcript handling are going away. So I point both callers at `OpenNewWork`, probably the new entry point, with the same arguments. `WorkFromChat` probably should not stay as a second route that could drift.

`BillingErrorActions.Host` is typed as `BubbleContext`, so that small holder, with the `chat` and `msg` fields `RunChatWork` reads, has to be declared here inside `Chat`. Its previous declaration probably has to go so it is not defined twice. I still need to check for other callers of `WorkFromChat`.

A test should pin down three things. `SendDraft` hands over the current input text and the active draft's files. `RunChatWork` hands over the bubble's own text. When a message has no attachments array, the attachments argument arrives as null and does not throw.